Most buttons in the mall view do not reach the mediator. Picking a category or sort order, going back to the lobby, scanning, submitting or generating an order, the QQ, pay and phone virtual-goods submits, and the new- and modify-address submits all go through callbacks whose names do not match the ones the rest of the mall code wires up. The mall is mostly unusable. Each button should call the callback meant for it, with the same arguments and guards as today. The QQ, pay and phone submits should stay separate so each can be handled on its own.

Right now every click handler in this view checks an On-prefixed event, such as OnSelectCategory, OnSelectSorting, OnBackToLobby, OnScanning, OnOrderSubmit, OnGenerateOrders, OnVirtualGoodsSubmit, OnSendNewAddress or OnSendModifyAddress. If the event is non-null, the handler invokes it. The mallview's other code and the mediator talk about its callbacks under different names: setcategoryVriSuf, closeVriSuf, sendmainpagerequestVriSuf and so on. So the handlers and the subscribers do not agree on what they are talking about. Depending on which names are actually declared, the build probably fails, or the On events are never subscribed and every click quietly falls through the null check.

The cause is a naming mismatch and not a logic error, so I want the smallest fix. Each handler should check and invoke the callback field that the rest of the code uses: setcategoryVriSuf, setsortingVriSuf, closeVriSuf, scanningVriSuf, ordersubimtVriSuf, generateorderseventVriSuf, newaddresssubmitVriSuf and modifyaddresssubmitVriSuf. The same cleanup is happening elsewhere. The page request goes through sendmainpagerequestVriSuf instead of gmq, and the close request goes through closeVriSuf instead of gmm. I could instead rename the declarations back to the On names. But the mediator side already uses the other naming, so matching it touches fewer places. Naming is not uniform across components, though: one mediator subscribes to a view's close event, not closeVriSuf. I need to check each component's declared names rather than assume one rule.

One part is more than a rename. The QQ, pay and phone submit handlers all fire the single OnVirtualGoodsSubmit today. I am giving each its own callback: qqsubimtVriSuf, paysubimtVriSuf and phonesubimtVriSuf. Each handler keeps setting RALREVANMallPController.goodsexchange.num to "1" and inputvalues from its own input field before invoking. The catch is that the mediator now has to subscribe to all three. If only one is wired, the other two buttons become silent no-ops. I need to check the mediator's registration for each.

The guards stay as they are. In the category and sorting handlers, the loading indicator, the stored current category and the button-state update all happen only inside the null check. So with no subscriber, nothing visible changes, and that is unchanged. The back-to-lobby handler still closes the black background before calling closeVriSuf(true). The scan handler still calls Prog_SetPanelShow with an empty string first. The address handlers keep their check that name, phone, province, city, area, address and region are all non-empty. The new address is still sent with type "0". The modified address still sends the ID label's text first, followed by the same fields.

Other things to change: the declarations of these callback fields in this view, if any still carry the old names, and every subscription in the mediator. A leftover += on an On name would either break the build or wire nothing. I should also search the project for remaining references to the old names.

A test should click each button with a recording subscriber attached and assert that the right callback fires with the right arguments. The category and sorting callbacks get the button's name. The address callbacks get the fields in the order id/type, provinces, city, area, address, name, phone. For QQ, pay and phone, it should check that only the matching callback fires and that goodsexchange holds "1" and that button's input value. It should also pin down that an empty address field blocks the callback, and that with no subscriber the loading indicator stays hidden.